Several call sites in the composer carry casts that do nothing, such as a bool cast on a generic getter that already returns bool, or object and short casts on arguments. They clutter the code and trigger analyzer warnings. They should go, with no change in behavior.

The code reads the "Empty" option through MDH.GetDefOptVal<bool>(secFull, "Empty", false). The generic argument is bool, so the (bool) cast in front of it probably adds nothing. The bEmpty check that follows works the same either way. string.Format gets stFBAccPath with an explicit (object) cast. A string binds to the single-argument object overload without it, so the formatted message stays as it is. In the logging helper, the literal 0 passed as (short)0 to Logging.Write is a constant, so it converts implicitly if that parameter is short.

I am removing the casts rather than suppressing the warnings, because the casts themselves are the noise. The one risk is overload resolution. Before dropping (short)0, I still need to check whether Logging.Write has an overload that would take an int in that position instead. The other removals likely have the same kind of counterparts elsewhere in the project that should get the same cleanup. No new test is needed. Existing tests of the "Empty" handling, the duplicate-variable error text, and the logged severity should still pass unchanged.